The Python interop class for the OptiX 7 renderer is internal, so a .NET test project or a small console sample cannot drive a scene through it the way the Python host does. Reading scalar scene variables does not work: int, uint and float values cannot be read back by name. Also, the image-data export reports success even when the image fails to fill the caller's buffer. I want the interop class reachable from other assemblies, round-trip reads for int, uint and float variables that fail cleanly on a wrong type or missing name, and an image export whose result is honest.

The class is declared as a plain `partial class PyOptiX7` with no access modifier, so it is internal. Its static entry points are meant to be called from native code and from the Python host, but no other .NET assembly can reach them. The export `get_image_data` calls `_image.GetImageData(...)` and then returns true unconditionally, so a failed copy looks like a success. The pointer-taking wrappers `get_int`, `get_uint` and `get_float` forward to `get_int_ptr`, `get_uint_ptr` and `get_float_ptr`. Those targets have no bodies next to their siblings, so these reads probably do not work today at all.

The access problem is the easy part. Making the class public lets a test project and a sample renderer program call `create_empty_scene`, `set_int`, `get_float` and the rest directly, without going through the Python host. For the image export, I will return whatever `GetImageData` reports instead of a constant true. That depends on `GetImageData` returning a bool, which I still need to confirm on the image class.

For the three missing readers, I will write `IntPtr` variants that match the shape the wrappers already expect. Each one checks that `_image` is set and the output pointer is non-zero. It then asks the scene for the value by its own type, through `GetInt`, `GetUInt` and `GetFloat` with an out parameter. It writes through the pointer only when the lookup succeeds. Exceptions are caught, written to the console with the `[Py-C# interop]` prefix, and turned into false, as the neighbouring exports do. I prefer typed lookups on the scene over probing the `VarInt`/`VarFloat` dictionaries here. A typed getter keeps the rule "a name is read only with its own type" in one place, and other readers such as the two-component ones probably already work that way.

There are a few edge cases. A null or zero output pointer must return false without touching memory, and so must a scene that has not been created. A name stored as an int and read with `get_float` must return false and leave the caller's variable unchanged. A name that was never defined behaves the same way. Since the write happens only after a successful lookup, the caller sees no partial result.

The scene type has also changed: `_image.Scene` is now a `SceneRaytracer7` rather than a `PyScene7`. The local variables in the `is_defined` check and in the texture-existence check have to follow. Both still read the same dictionaries: `VarInt`, `VarUInt`, `VarUInt2`, `VarFloat`, `VarFloat2`, `VarFloat3` and `Textures`. I need to make sure `SceneRaytracer7` exposes those and the new typed getters. The other callers of `Scene` in this class should compile unchanged, but I will build to be sure.

A test should open an empty scene and set values of each type. It should then read each one back with the matching getter and assert the exact value, for example -3 as an int, 7u as a uint, and 2.2f for `tonemap_gamma`. It should check that `is_defined` turns true after a set and is already true for a predefined name like `tonemap_exposure`. It should also assert that reading a name with the wrong type returns false. A second check worth having is that `get_image_data` returns false when the copy fails, rather than true.